When a device is moved under a channel of a different gateway, the frame project's topology still attaches it to the old gateway. The move should leave the device under the new gateway's channel in the frame project, so communication goes through the gateway the user actually chose.

In the move handler, the projectnode is taken out of its old place in the frame project's topology and then re-added with m_CCFrameProject.Topology.AddDTM. That call passes topdeviceold.Id as the parent, which is GetParentNode(projectnode) at the start of the move. So the re-add puts the DTM back under the gateway it just left, and only chnname can differ. topdevicenodenew is declared for the target but is never used for the add.

The fix is to pass topdevicenodenew.Id to AddDTM. I also initialise topdevicenodenew to newparentnode so it is definitely assigned on every path. The code between the declaration and the add probably narrows it to the owning top device when the target is a channel, but that needs a look. I keep topdeviceold, since the old channel and parent are still needed to detach. A test should move a HART device from one gateway's channel to another's. It should check that the project node's grandparent is the new gateway, and that the frame topology reports the expected comm channel ID against the new gateway's id.